The generated DLF1 domain model code has redundant boilerplate. The parent-lookup helpers for Group and Message copy a value into a local, null-check it and return null, then return the same value. Role accessors also carry needless casts. We want leaner generated code with identical behaviour.

GetParentForGroup and GetParentForMessage each read root.DataLinkFormattingModel into a local. If it is null they return null, otherwise they return the local. Both branches give back the same value, so the check does nothing and the method is really one property read. I'll have each return root.DataLinkFormattingModel directly. Callers still get null when there is no parent. If root itself is null, it still throws as before, because the property read comes first. I'm not adding a guard for that, so behaviour stays identical.

This is probably emitted by a text template. The companion generated properties are dropping their explicit ModelElement casts on this and value in GetLinkedElement and SetLinkedElement, so the template and its other outputs likely need the same cleanup to avoid drift on regeneration. That still needs a look. A test should confirm that both helpers return the linked model when one exists and null when none does.